When a player has never set a best distance, coin total or gem total, the cloud save snapshot records that value as 1. A loader then cannot tell "never set" from a genuine 1. Missing values should be saved as 0, in both the payload and the description.

Right now SaveMyDataSavedGames builds the payload "bestDistance_totalCoins_totalGems" with PlayerPrefs.GetInt(key, 1) for each key. The description string passed to PlayGameServices.saveSnapshot uses the same fallback. A player whose gem total was never set therefore uploads values like 1200_350_1, with a description ending "1 Total Gems". The code's own comment says this makes an unset value look like a real 1. The fix is to change the fallback to 0 in all six GetInt calls. Both strings have to agree, so I'll change them together. The comment also needs updating so it no longer describes the old behavior.

In the tests, the existing case with totalGems left unset currently expects "1200_350_1" and "1 Total Gems". I'll rename it to say zero and expect "1200_350_0" and "0 Total Gems". Because tests now read from PlayGameServices.snapshots, the reset also has to clear snapshots. Otherwise one test's saved data would leak into the next.